The public warning helpers on AssertUtil do nothing. Every public DebugAssertWarning overload is an empty stub, DebugAssertWarningCount always reports 0, GetDebugAssertWarnings always returns an empty string, and the methods that bring the warning window to the front and clear the history have no effect. Failed checks that go through the public API are silently lost in debug builds. They should reach the same warning window and history that the internal entry path already feeds, so that developers see them and tests can count, read and clear them.

Right now only the internal DebugAssertWarning(bool, AssertWarningEntry) overload does anything. The public overloads are empty, whether they take a key, message, skip frames, stack trace, exception or event-log flag. So callers in other assemblies have no working entry point. The shared-instrument test gets around this by calling the internal overload and AssertWarningForm directly. The query side is stubbed too: the count is hard-coded to 0 and the text to string.Empty, and FormToFront and Clear are never reached.

I'll have each public overload build an AssertWarningEntry from its arguments and pass it, together with the condition, to the internal overload. That way filtering on a true condition, the window and the history all live in one place. I won't repeat that logic in every overload. The skip-frames-and-event-log overload has no stack trace of its own, so it passes null for one. The count, text, bring-to-front and clear members become thin pass-throughs to AssertWarningForm's WarningCount, WriteWarnings, FormToFront and Clear. The [Conditional("DEBUG")] attributes stay as they are, so release callers still compile the calls away.

Going through a public wrapper adds a stack frame. It needs a check that the recorded trace still starts at the real caller, and does not start at the wrapper or inside AssertUtil. The test should switch to the public surface only. It should report a repeated keyed message twice, report an exception-based warning, and report one warning with a true condition. Then it should check that the count reaches at least 2 and that the window opens. The written text must contain the exception message and must not contain the text of the warning whose condition held. That text must also contain the calling test method's name, which pins the trace start. Finally the test should clear the history through AssertUtil.